The helper that turns spaces into underscores for the extras text handed to the Agregados form is called ConvierteEspacios2 in every billing screen. The "2" suffix tells a reader nothing. It should carry a plain, consistent name everywhere, and behaviour must not change.

In this screen, after Funciones.EjecutarForm shows frmAgregados, the helper ConvierteEspacios2 converts the texts in grid cells 8 and 9 of the active row and stores them in txt1global and txt2global. The raw texts go straight into txt1 and txt2. Where I can see the helper's body, it only does cadena.Replace(" ", "_"). No unsuffixed version sits beside it, so the "2" separates it from nothing. It is a leftover name that makes readers go looking for a first version.

I am renaming it to ConvierteEspacios. The same copy exists as a private method in several billing forms. Each of those needs its definition renamed and both call sites in its Agregados block updated. The method is private, so callers outside each form are probably unaffected, but I should still search the project for any remaining ConvierteEspacios2 references. Nothing at runtime should change. A build plus a check that extras with spaces still reach txt1global as underscores is enough to cover this.